In the dictation save handler, several local variable names describe something other than what they hold. `dictationMgmtXml` holds a Base64 hash of the DictationMgmt XML, not the XML. `platform` holds a worklist user role. `reportString` holds a reject item with an error code and text, not a string.

Anyone reading the hash comparison or the database update can easily believe the raw XML is being compared or stored. The names should say what each value is. Behaviour stays exactly the same: same checks, same error responses, same database writes and file saves.

The handler opens a DB context and works out the caller's role from `value.ClientType` through `GetClientUserRole`. It passes that role to `SEERootSettingsRetriever` and to `GetSpeechServiceSettings`. It then locks the dictation and opens the management XML stream. It computes a hash of that stream, converts it to Base64 and compares it with `value.LocalHashInBase64`. Next it validates the SpeechLive settings, which may return a reject item whose code and text are written back to the dictation information. Later it recomputes the hash from `GetXmlContent()` and passes that hash to `DictationDBHelper.InsertOrUpdateDictationInDB`. All of this logic is sound. The only trouble is that three variable names mislead the reader.

`dictationMgmtXml` is the worst of them. It is declared as a string initialised to null, which makes it look like the document content. At both assignments, though, it receives `FileHelper.ComputeHash(...).ToBase64()`. When it reaches `InsertOrUpdateDictationInDB`, a reader could think the XML body is stored in the database, while the nearby comment says the DB gets the file hash. I want to name it `dictationMgmtXmlHashInBase64`. That mirrors `value.LocalHashInBase64`, so the comparison with `StringHelper.compare` reads as hash against hash.

`platform` is typed `enWorklistUserRoleEnum`, and its comment is about opening the subfolder as a power user. That is a role, not a platform, so `userRole` fits. `reportString` is a `SpeechLiveServiceRejectItem` with `ErrorCode` and `ErrorText` members, so `rejectItem` describes it. I also considered changing the helpers' signatures or adding a small wrapper type for the hash, but that would reach into other files for no functional gain. I am keeping this to local renames inside the one method.

I need to be thorough because each variable is used in more than one place. The hash variable appears at the declaration, at the first assignment and comparison, at the recomputation after the state change, and at the DB update call. The role variable appears at its declaration and in both settings-retriever calls. The reject item appears in the null check, in both assignments to `dictationInformation`, and in the `CreateErrorResponse` call. If I miss one, the build fails, so the compiler helps here. I will still look for any use further down the method, outside the parts I usually read, that refers to the old names.

Renaming locals cannot collide with fields or properties unless a member already uses one of the new names. `userRole` and `rejectItem` are generic enough that I should check the class quickly to avoid shadowing. The trailing comment on the role line keeps its misspelling, "Secomnd". I am leaving comment wording alone apart from the rename, so the change stays focused.

No behaviour changes, so no new test logic is needed. The existing tests for this endpoint should pass unchanged, and they should still pin down three behaviours. A hash mismatch yields BadRequest with `DictationXmlHashMismatch`. A SpeechLive settings rejection records the code and text and returns `DictationSELiveSettingError`. The hash stored via `InsertOrUpdateDictationInDB` equals the hash of the content that is then saved to disk. If no test covers that last point, it is worth adding one, because it is the relationship the old name obscured.